When search is turned on for a ComboBox whose ItemsSource is data-bound, the combo stops following its data. Items added to or removed from the bound collection never appear, and assigning a new collection in the view model is ignored. Filtering should work without cutting the combo off from its binding or its live items.

Today, when ItemsSource is not already an ICollectionView, the code casts the source to objects, copies it into a new List, and wraps that List in a ListCollectionView. It then assigns the view directly to combo.ItemsSource. That causes two problems. First, the copy is frozen, so change notifications from an ObservableCollection never reach the view. Second, a direct assignment sets a local value, which replaces any binding on ItemsSource. After that, the view model can no longer push a new collection.

My fix is to give the source itself to the ListCollectionView whenever it implements IList. The view then tracks the real collection and still keeps its own filter, away from the shared default view. I will keep the copy only as a fallback for plain enumerables. I will also switch to SetCurrentValue for ItemsSourceProperty, so the binding survives. When the binding later delivers a different collection, the existing ReferenceEquals check against the stored ViewProperty fails and the code builds a new view, which is what I want. Tests should check three things: an item added to a bound ObservableCollection shows up, replacing the bound property updates the combo, and the binding expression still exists after the view is wrapped.